When sending the global configuration to the device, the user gets no feedback at all if the device never replies. After the three attempts the form just closes the port with no message, so the user can't tell whether the transmission worked. A warning should appear whenever no attempt ended with a success or failure message, so a silent device is reported like any other failure.

The send loop runs up to three times. Each pass calls cm.EnviaConfiguracoesGlobal with comando 50, sleeps 200 ms, and then samples BytesToRead. If a reply passes the packet check, it plays spSucess, shows "TransmissaoSucesso" and breaks out of the loop. If the reply fails the check, it shows the "NenhumSucesso" warning and moves on to the next attempt. If no byte arrives on any attempt, nothing is shown, and the code falls through to closing the port. That silent case is the gap. The existing comment even describes it as intended, so the comment has to be updated too.

I'll set a local flag, bMensagem, to false before the loop and set it to true wherever a MessageBox is already shown, both on success and on the failed packet check. After the loop, if the flag is still false, I show the same "NenhumSucesso"/"Atencao" warning. I'm not adding a plain warning after the loop unconditionally, because that would follow a success message or repeat the per-attempt warnings. Checking x after the loop doesn't work either: it can't tell a silent run from a run where the last attempt showed a failure. The per-attempt warnings stay as they are, so a bad reply can still produce up to three. A test should check that a device which never answers produces exactly one warning, that a success produces no extra warning, and that the port is still closed in every case.